When a conversation is set to wait for the other character's final animation, it completes too early if that character walks off first. It fires completion and destroys the character before the character has arrived and played the animation. Completion should wait until the animation has actually played and finished.

Today the end-of-conversation check in ConversationController waits only for `!_other.animation.IsPlaying(_finalAnimation.name)`. When `_other` walks off afterwards, the final animation is not playing yet, because it starts only on arrival. So the check passes at once. It raises the completion event, and with `_destroyOnFinish` it destroys the character mid-walk. The animation never plays. I will track whether the final animation has been started with a boolean that is set where `Play(_finalAnimation.name)` is called. The completion branch will then require that flag, or that there is no walk at all (`!_moveAfterwards && !_moveDelayed`). Without that second condition, a character that stays put would wait forever.

A test should pin down three things. While Tully is still walking, the conversation has not completed. While "Waving" plays, it has still not completed. Once the animation is over, completion fires exactly once and Tully is gone.